When answers are normalized before comparison, '\n' and '\0' literals in the submitted C++ source are never rewritten, so otherwise equal answers fail to match. A dot at the start of the remaining text also drops the character after it, and a trailing dot throws. Normalization should handle both cases correctly.

In C#, the search strings "'\n'" and "'\0'" contain a real newline and a real null character. The text being normalized is source code that holds a backslash followed by n or 0, so neither Replace ever matches. The comments already say these replacements swap four characters for four to keep later positions stable. The fix is to escape the backslash, giving "'\\n'", "\"\\n\"" and "'\\0'". That makes each pattern four characters long, matching the comments, and it keeps the "0   " padding lined up with the NULL handling.

In the dot branch, destStr gets "." but copyOfsrc is advanced with Substring(2). That silently drops the next character, and it throws when the dot is the last character. Advancing by one is enough, because the loop reads the following text on its next pass. The RalvaLin.C normalizer has the same three defects and needs the same fix. Tests should show that '\n' and "\n" compare equal, that '\0' and NULL compare equal, that the character after a leading dot survives, and that a trailing dot no longer throws.